When I paste copied detail rows onto a line with fewer rows than I copied, the rows beyond the target's length are dropped. The line gets padded with empty placeholder rows instead. I want those extra copied rows pasted into the new rows so nothing I copied is lost. Any padding left over should stay empty.

In the branch where the target array `arraySaki` is shorter than the copied rows `moto`, the view model adds dummy rows from `arraySaki.Length` up to index 4. Each is built with `VmOneClickLCADisp.CreateDummyData(detail)` and numbered `k + 1`. The comment says outright that the extra source rows are not pasted, so they vanish. The fix that fits the existing loop is to paste `moto[k]` into each dummy right after it is added, using the same `pasteCopiedItemToLcaDetail` helper that normal pastes probably use. That needs a `k < moto.Count` guard, because the loop runs to 5 whether or not there are that many source rows. A separate pass after the loop would only repeat the indexing.

The test should use four source rows onto a two-row target and check the three new rows. Rows 3 and 4 should carry X3 and X4. Row 5 should stay a plain dummy with no part name. The `UPDATE_CD` values should come out I, I, N, which probably marks pasted versus untouched placeholder rows. I also rename the test to describe the new behaviour and update the comment.